Several identifiers in the codebase are misspelled. The tween helper classes have an `easiningFunction` field and a nested `PlayReqest` class. The public easing factory is named `GetEasingQuaterionFunction`. The city indicator code has `tapIndexexHistory`, `ShowTappEffect` and `ShowPrefect`. The typos make the code harder to search and read. They also put misspelled names into the public and protected surface, where callers and subclasses have to copy them.

The names should be spelled correctly everywhere: `GetEasingQuaternionFunction`, `ShowTapEffect` and the rest. Behaviour must not change at all.

The two tween classes in the Utils namespace, one for Quaternion and one for Vector3, each keep a private `easiningFunction` delegate that `Init()` sets up. Each keeps a list of a private nested `PlayReqest` class, fills it from `Play(duration, delay, loop)` and consumes it in `DoPlayRequest`. The quaternion version gets its delegate from `EasingFunction.GetEasingQuaterionFunction`, and that public name carries the typo too. Nothing here is broken at runtime. The misspellings are the whole problem: they make searching unreliable, and they spread to anyone who has to call or override these members.

The fix is a plain rename. I could keep the old public name as a forwarding alias, for example an `[Obsolete]` `GetEasingQuaterionFunction` that calls the corrected one. I'd rather rename outright and fix every caller in the same change, since the method, though public, is a static helper and not a published API. A shim would only keep the typo alive. `easiningFunction` becomes `easingFunction`, `PlayReqest` becomes `PlayRequest`, and the factory becomes `GetEasingQuaternionFunction`. The factory's body stays the same: it still returns a `Quaternion.Lerp` over the eased 0-to-1 progress.

The nested `PlayReqest` classes are private to each tween class, so renaming them affects nothing outside. I still rename every use inside each class: the list's type argument, the local in `Play`, and the parameter of `DoPlayRequest`. The Vector3 class's `Init` already calls `GetEasingVector3Function`, which is spelled correctly, so only its field and nested class change there.

The indicator code in UI.City.Indicators needs more care. `ShowTappEffect` is `protected virtual` with two overloads, so subclasses may override it. If I rename only the base methods, any subclass marked `override ShowTappEffect` stops compiling because it has nothing to override. That failure is actually the helpful outcome; the worse one is a subclass declaring a new, non-overriding method under the old name, which would compile and silently never run. I need to search the whole project for overrides and calls of `ShowTappEffect` and rename them together. The private `ShowPrefect` and the `tapIndexexHistory` list are local to the class, so those renames are mechanical. I also need to look for Unity serialized references by name, such as UnityEvents or animation events pointing at these methods. A string-based hookup would not fail at compile time, so it is worth a look. `tapIndexexHistory` is a private, non-serialized list, so renaming it does not affect saved data.

Other call sites need updating as well. The rules test that builds a quaternion easer must switch to `GetEasingQuaternionFunction`, or the test project will not compile. Other files are probably affected too, so I will grep for each old spelling: `Quaterion`, `Reqest`, `easining`, `Tapp`, `Prefect` and `Indexex`. An empty search result confirms the change is complete.

No new behaviour needs testing. The existing easing test already checks that the quaternion function returns the start rotation at progress 0 and the end rotation at progress 1, within a small angle. With the renamed factory it should pass unchanged, which is the evidence that the rename kept the semantics. The fact that everything compiles, including any indicator subclasses, is the real check.